The field controls, CLink among them, expose Dettaglio, ValoreCampo and Editabile only as their own members. Code that holds a control as IControlloCampo cannot reach them. Every field control should provide these three properties through the shared interface, so forms can handle controls uniformly.

In CLink, members such as ColoreSfondoCampo already carry an Implements IControlloCampo clause. Dettaglio, the parameterized ValoreCampo(BloccoMODATT) and Editabile are plain public properties. VB.NET needs an explicit Implements clause for each member, so these three are probably being added to IControlloCampo. If they are, every implementing class has to map them, or it won't compile. That includes CEmail, CDataV, CContatoreGlobale, CTesto, CAlbero, CElencoStati, CPulsante, CRipartitore and CNota. I still need to check whether any other class implements the interface.

I keep each existing property and add the clause, rather than writing separate interface-only wrappers. That way the behavior stays identical and there is one storage path. ValoreCampo must match the interface signature exactly, with a Boolean parameter and an Object result. In CNota, the auto-property with the Nothing initializer takes the clause after the initializer. CLink's Editabile keeps its asymmetry: the getter reads Enabled, while the setter changes only ReadOnly. A test should cast each control to IControlloCampo and check three things. Dettaglio should round-trip. ValoreCampo set through the interface should read back the same value. Editabile should return what the concrete property returns, including CPulsante's constant False.